The A9 beam-park calibration, opened with the Calibration button on the bleach panel, has no end-to-end check, and parts of its exchange with the server may not be wired up. The dialog should put its bleach point into the beam-park set and ask the server to prepare. Calibrate should be usable only while the server scans. The server should run the calibration and report when it is done. Set Calibration should store the crosshair's offset from the point. Closing the dialog should restore the server's settings. A regression here leaves FCS positions wrong without any visible error.

Pressing Calibration in the bleach panel (ModuleBleach, handler m_ButtonCalibrate_Click) creates a BeamParkCalibrationDialog and keeps it in m_CalibrationDialog. Nothing checks what the dialog then does. It is supposed to place one bleach point in the FCS beam-park ROI set and raise Acquire/FCS/PrepareSettings. Its Calibrate and Set Calibration controls should follow the server's scan state. At the end it should write CorrectionOffsetX/Y and raise RestoreSettings. All of this goes through the server node tree, so a broken binding shows up only as a wrong beam position later.

I want one test in this fixture that drives the whole flow the way a user would. The existing helpers make that practical. m_App.Run executes on the UI thread. Field and Call reach the private members and click handlers. Answered and m_App.Pump wait for a condition while messages are processed. ServerInterface.Flush and m_Tree let me see what reached the server and let me play the server's side. Some of the supporting changes in other files are probably on that server side: something has to handle the calibration request, bleach the point and report IsCalibrateFinished. That still needs a look.

In this full-start setup no real scan gets going, so I do not try to start one. I set Acquire/AcquisitionState to eScanContinuous in the tree directly and check that Calibrate goes from disabled to enabled. That covers the enable logic without depending on hardware. After the calibration I expect ScanState to fall back to eScanIdle, because the dialog's capture of the bleached point has ended. So I have to set the state to continuous again before Set Calibration can be enabled. It is easy to get this wrong, so the test waits for idle explicitly instead of assuming it.

For the offset, the point sits at the image centre and I move the crosshair through ViewerControlMultiple.SubjectNode.CrosshairPosition to (272, 256). That is 16 pixels to the right in a 512-pixel image. CorrectionOffsetX should therefore be -0.03125 and CorrectionOffsetY 0.0. The sign is negative because the correction points back from the crosshair to the point. I assert these exact values, so the scaling and the sign convention are both pinned down.

Edge cases: IsCalibrateFinished should be false again once the dialog has taken the result, so a later calibration does not start out already "finished". PrepareSettings should be cleared and RestoreSettings set after the dialog disposes itself, which it should do on Set Calibration. The ROI created must be of type eROI_BLPoint and must be the only point in the set. If the test fails partway, the finally block puts AcquisitionState back to idle, closes the dialog if it is still open and flushes, so the following tests start from a clean tree.

To sum up, the test pins down the following. There is exactly one bleach point in the beam-park set, and PrepareSettings is raised on open. Calibrate is off while the server is idle and on while it scans. m_bIsCalibrateDone becomes true after the server answers, and IsCalibrateFinished is cleared afterwards. After the server returns to idle and scans again, Set Calibration becomes enabled. The offsets match the crosshair displacement. Closing leaves RestoreSettings true and PrepareSettings false.